The dropdown arrow button in the custom grid draws its triangle in the wrong place. It looks fine when the field sits at the grid's origin. Once the field is placed anywhere else, the arrow shows up offset from the button. This happens when the button is pressed and also when it is repainted in its normal state. The arrow should always be drawn inside its own button, in the same coordinate space the rest of the field's painting uses. Then pressing and releasing the button keeps the arrow in place wherever the field sits in its parent.

There are two paths that build the triangle's three points from xblock and yblock. One is the pressed path, which branches on ArrowUpOrDown and sets pressed. The other is the normal path that follows it. Both build the points as plain multiples of the block sizes, so they are relative to the field's own origin. The existing comment says UpdateParams adds the ActualLocation offset, so the rest of the geometry is probably in parent coordinates. The triangle is one piece left in local space. That explains why it only looks right when ActualLocation is zero.

One option is to translate the Graphics before filling the polygon. That would also move whatever else draws in that call, and the shading brushes are built from ClientRectangle. I'd rather keep the fix narrow and make the point math match what UpdateParams already does. So I add ActualLocation.X to every x and ActualLocation.Y to every y. I do this in both branches of the pressed path and in the normal path, and I rewrite the comment to say the points are now in parent coordinates. The proportions stay the same: 7.15, 12.85 and 10 across, and 3.15 and 6.85 down, when pressed, and 7, 13, 3 and 7 otherwise. So the arrow keeps its shape and its pressed "sink" look.

I still need to check the gradient brushes. They use ClientRectangle, which is probably local. If the fill happens in parent space, the gradient may no longer line up with the offset triangle, and that deserves a look. A test should place a field at a nonzero ActualLocation and render it pressed and unpressed, for both up and down arrows. It should assert that the triangle's bounding points fall inside the button's rectangle in parent coordinates. It should also check that a field at the origin draws exactly as it did before.